Callers creating a single-item selector can pass only the function that lists the items. They have no way to say which definitions should be refreshed before the list is read, or which item key they already hold. Those callers need both values stored on the selector view model so they can read them back later.

Today SingleItemSelectorViewModel<T> has only the constructor that takes the getObjectsDelegate and calls RefreshData. Callers that want to say which definitions to refresh (an UpdateDefinitionsFlags value, where None means the cache as it is) or which item they currently have cannot pass either value. I am adding two constructor overloads that chain to the existing one. The first takes the flags. The second also takes a Guid currentKey, where Guid.Empty means none. Each stores its values in public properties with private setters, UpdateFlags and CurrentKey.

Chaining keeps RefreshData running exactly once, from the base constructor. The stored flags do not yet change how RefreshData behaves; they are kept for the caller, as the doc comment says. CurrentKey also does not set Current, so the caller can still set it. Derived selectors such as ModelSelectorViewModel and ServerStorageSelectorViewModel gain their own convenience constructors, and those probably need a check to see how they pass these values through. A test should confirm that each overload stores its arguments, that CurrentKey defaults to Guid.Empty, and that the items are filled once.